Callers that decode or encode a memory map almost always start at the beginning of the random chain. Today they still have to pass the start index every time, which is noisy and invites mistakes. The start index should be optional and fall back to zero when omitted.

The interface declares DecodeMemoryMap and EncodeMemoryMap with serialNumber as uint and randomChainStartIndex as int, both required. The implementing class mirrors those signatures, and EncodeMemoryMap simply forwards to DecodeMemoryMap with the same arguments. The doc comment already warns callers about the signed/unsigned split, so the extra argument mostly adds friction. I'll give randomChainStartIndex a default of 0 on both methods.

In C#, a default value on an interface member applies only to calls through the interface type. A default on the class applies only to calls through the class type. So I set the same default in both places. If the two disagreed, a call would silently use a different start index depending on the variable's static type.

This is source-compatible for existing callers that pass the index explicitly. Call sites that hard-code 0 can probably drop it; I'll look at each one.

A test should check two things. Omitting the argument gives the same bytes as passing 0, through both the interface and the concrete class. Encoding with the default and then decoding with the default returns the original map.